The teardown and helper methods on the shared Module1 class have names built around short letter infixes, such as a Free…Handle, Release…Block or Destroy… variant for each native type. Nobody can tell from these names what a method does or which type it serves. Every call site has to know the exact infix, so finding or reusing the right helper is slow and easy to get wrong. I want the names to follow one readable convention across all the Module1 partial files, matching the other files. Behaviour must not change, and the project must still build.

Module1 is a partial class. In this file it holds many small unsafe static helpers, one per native layout. Each Handle8Slot or BoundSlot frees its GC handle through FreeGcHandle, or a scanner handle through FreeScannerHandle. The BindBlock16 tracked-object visitors have empty bodies. The NativeBlock16N* helpers take a `_Dealloc` flag and deallocate only when it is true. The StorageBlock helpers read the first 8 bytes as a pointer and act only when it is nonzero. There are a few allocators that throw past a fixed count limit, and wrappers that cast and forward to another Destroy. None of these bodies needs to change. The only problem is the names: the three-letter infixes (Cny, Crr, Cvt and so on) are unclear and carry no meaning.

The pointer parameter types already tell the methods apart, so most of them can become overloads of one verb. That gives Destroy for destructors, Visit for the tracked-object visitors, and DeallocateBlock for the flag-taking deleters. The other partial file is moving to the same convention with Destroy and Visit, so the class ends up consistent. I'm keeping DeallocateBlock separate from Destroy on purpose, because its bool parameter has different meaning: it is a deleting release, not plain teardown.

A few helpers get descriptive names instead of an overload. The allocators become AllocateSharedEdxImages, AllocateBlocks16, AllocateBlocks80 and AllocateAsbestFiberData. I could overload them all as Allocate on the allocator type, but their return types differ, and a call site reads better when it names what it gets back. The Block8Item35 destructor clearly works with a SydaLia.DatabarRenderer pointer, so DestroyDatabarRenderer says what it frees. For Block8Item44 I'm choosing DestroyQuantMap, which is probably what that storage holds; I should confirm that before settling the name. The Handle8Slot14 assignment becomes AssignScannerHandle and keeps its SpecialName attribute. The measurement forwarder becomes ForwardMeasurement.

The main edge case is overload resolution. Several new Destroy overloads forward to another Destroy through a cast, for example Block16Layout42 to StdBlock16_38, or NativeBlockWrapper01 to NativeBlock64N33. Those casts must stay exactly as they are. Without the cast the call would bind to itself and recurse without end. I also need to check that no two Destroy, Visit or DeallocateBlock overloads anywhere in the partial class share a parameter type, since that would be a compile error. A method group passed where a delegate or function pointer is expected also becomes ambiguous once overloaded. Any such site needs an explicit target type, or it may pick the wrong overload.

Every caller of the old names has to be updated. That includes callers in other files, such as the function_buffer destroy and invoke thunks. Any place that stores these methods as callbacks also needs updating. Because everything is internal, the compiler will find every missed reference, but a wrong overload picked silently will not be caught that way. So I'll review each cast at each call site by hand, not rely on the build alone.

For tests, the first requirement is that the project builds cleanly. Beyond that, I want checks that behaviour stayed the same. Destroying a GC-handle slot should free the handle, and destroying a scanner slot should free the scanner handle. DeallocateBlock should deallocate only when the flag is true. The storage destructors should do nothing on a zero pointer. Each allocator should still reject counts above its existing limit.